When the last leaf is pulled off a lettuce head, that leaf never reaches the bowl. The head object is destroyed the moment its leaf count reaches zero, and the leaf is probably still parented under it, so the leaf disappears mid-flight. The final leaf should land in the bowl like every other leaf. The head should go away only after that.

Today the subscription on the lettuce's leaf count handles two things. It turns the head with a rotation tween when leaves remain. When count reaches 0 it calls Destroy on the lettuce gameObject and then SetActive(false) so the head vanishes immediately. Meanwhile the leaf handler removes the leaf from lettuce.Leaves, which fires that watcher synchronously, and only afterwards starts the DOMove toward inputAnchor. Its OnComplete is where the leaf's children get detached (leaf.DetachChildren and the rigidbody reactivation). So the last leaf is likely still a child of the head when the head is deactivated and destroyed, and it is lost along with it.

I'm moving destruction out of the watcher. The count == 0 branch will only return without turning the head. In the leaf handler I capture isLastLeaf right after the Remove, then destroy the head at the end of OnComplete, after the leaf has been handled. I'm dropping the immediate SetActive(false) because hiding the head would hide the leaf too. Capturing the flag at removal time matters, since the count may change again before the tween finishes. The comments at both sites need updating to match. A test should pull every leaf and check that the last one arrives at the anchor, and that the head is destroyed only after that.